The big-table find-and-replace form is only half there. When it opens, nothing sets up the messenger or the COM message filter, and the system box is never filled. After systems are chosen and a material or name is typed in, no matching rows appear. The project and keyword boxes are never built, and the "choose replacement" button does nothing. The filter's handling of rejected calls is also incomplete. Users need to pick one or more systems, see every matching water-style or electrical item, narrow the list by project and position keywords, and pick the replacement material.

Right now the form's Load handler calls Init, and nothing in the class defines it. The class already answers MessagePending with 1, so it is clearly meant to act as a COM message filter. But it has no RetryRejectedCall, so that interface is not fully implemented and the filter is never registered. The rest of the file, including the close prompt that depends on a replacement having happened, assumes that systemModels, waterTable, electricalTable and the result grid are all populated. The missing pieces are the constructor, the setup, the search, the filtering and the replacement picker.

The constructor has three jobs. It pulls the IMessenger from the service locator, runs InitializeComponent, and registers this form through CoRegisterMessageFilter. I still need to check where that P/Invoke is declared. RetryRejectedCall should return 1000, which asks COM to retry a rejected call after a delay instead of cancelling it. That fits with MessagePending already returning 1. Init records SqliteHelper.Instance.path as instancePath, so later code knows which file the form was opened on. It fills com_systemname with TreeNodes whose Tag holds the SystemModel, labelled as the name followed by the system type in full-width parentheses.

The search has two branches, because electrical items and water-style items are stored differently. For 电气 systems, I match on ExtName and build electricalTable rows from the Electricalbll entries. The project name comes from matching TextureID against the project list; that looks like the way electrical rows refer to their project, though the field name is odd. For every other type, I match on TextureName against Waterbll and fill waterTable. In both cases the grid row gets a hidden obj column holding the model type and the source DataRow, so the replace step can find its way back. The 材质 column is also hidden. The branch depends on the first chosen system's type, so the systems chosen together are probably all of one kind; the selection code should be checked for that.

Filtering uses DataView.RowFilter instead of rebuilding the table each time. That keeps the rows and their obj references stable while checkboxes change. Project clauses are joined with "or". I also add a clause for a random Guid that can never match, so the expression stays valid when no project is ticked, and then no rows show. Keyword clauses apply to 部位, or to 计算式 for electrical items. In those clauses I double any quote and bracket-escape [, % and *, so keyword text cannot break the like pattern. Project names get the same quote doubling.

Edge cases to handle: there may be no systems chosen, so GetSet clears the grid and panels and returns early. ExtName or TextureName may be null, so I coalesce them to an empty string. The replacement button needs a notice when no system is chosen. The keyword panel is filled by GetKeyWord plus a fixed 预留 entry. I need to confirm GetKeyWord exists and fills a dictionary keyed by the category used as the checkbox Tag. I also need to confirm that checkBox_CheckedChanged ends up calling FilterDGV. BigTableFindDialog has to accept the system list and expose textureModel, which is written into txt_replace's Text and Tag.

Tests should cover the following. Choosing a water system with a given material returns only the rows whose TextureName contains it. Electrical matching works on ExtName. Unticking every project empties the view. A project name with an apostrophe still filters correctly. A keyword containing % or [ matches literally. The status label reports the view count. Closing the dialog without a choice leaves txt_replace unchanged.